When a store has no NF-e yet in a given series, the initial note-number dialog opened from the settlement does nothing. If you type a number and confirm with F12, no message appears and nothing is recorded. The user cannot start numbering in a new series. A number that is not on record should be accepted and marked as used.

In FormInicial, confirming the number runs the VerificaNfe query through _oAdo.GenericReadSql. Only when that call returns True does the code check the rows and possibly set _bPodeIncluir. The read answers False when it finds no row, so for a series with no notes the whole block is skipped. _bPodeIncluir stays False, so no AtuNfe write with status "Q" happens and no confirmation is shown. The old comment reads that as "read failed", but here it is really "nothing found". I'll widen the condition to also go in when dtLista has zero rows. Inside, the existing Rows.Count > 0 branch already handles the comparison against the highest number, and the empty case reaches _bPodeIncluir = True. The misleading comment goes away. I'm not rewriting GenericReadSql's return meaning, because other callers probably rely on it. A real failure that leaves the table empty would now also let the number through, and I need to check that is acceptable.

The test clears TB_NFE for store 0001, series 7. It opens the form with model 55, selects the text in NotaTextBox, types 125 and presses F12. It answers "Número de Nota Inicializada!" and asserts that the row for 125 has STS_NFE "Q".